Rename the throwaway locals in the plain-text value extraction. Names like tmpmsg and tmpmsg2 hide what each intermediate string holds, which makes the quote-scanning logic hard to follow and easy to break. Behavior must stay exactly the same, including the cases that throw.

The method does a plain text search on msg. It cuts the string from the first occurrence of name, then cuts after the first ':' in that piece. Next it cuts after the first double quote, and returns everything up to the next quote. The temporaries are tmpmsg and tmpmsg2, and tmpmsg is reused for two different stages. A reader has to trace each reassignment to know which slice it holds. I am giving each stage its own descriptive local instead: fromName, afterColon, quoted. Each one names exactly what the string contains, so no variable is reused.

This is a pure rename, so I keep every IndexOf and Substring call and every offset as it is. The edge cases the comment documents still behave the same. A missing name, or a missing closing quote, still throws. A test should check that a normal "name":"value" input still returns the value, and that the throwing inputs still throw.